The line-editing tools in EditorCommandLib, MapExtent among them, do not agree on how they name the supported layer type or the layer edit states. Each tool spells the polyline layer type and the non-editable or editable states differently, and the names do not line up with each other. Every tool should refer to the same shared names, so the edit-permission checks compile and behave the same way everywhere.

MapExtent's constructor currently sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.LineLayerType. Its two switches on m_LayerCanBeEditedControl.LayerEditTypeValue refuse edits on LayerEditType.OTHERS and RIVETED and let SELECTABLECANBEEDIT through. The sibling tools each use their own spellings for the same ideas: 折线图层, Line, LineLayer, Polyline, 无/只读/可写, None/CannotCreateFeature, NoMapView/Temp. The shared enums can have only one set of members, so I am moving everything onto POLYLINELAYER for the layer type. For edit states I use Normal and LayerNull as the blocked cases and LayerEditable as the allowed one. This is a pure rename. Both switches keep the same message boxes, the same OperateResultMsg text and the same early return, so their behavior should not change.

I am not adding a fallback default or mapping the old names. One consistent enum is the point of this work. The main risk is semantic: OTHERS and RIVETED have to correspond to Normal and LayerNull, and not to LayerEditable. I should check that in the enum definition in SubSystemManager and in whatever sets LayerEditTypeValue. The other line tools need the same substitution, and a build with no stale members left is the first check. After that, a test should confirm that a layer in the Normal or LayerNull state still shows the warning, and that a LayerEditable layer proceeds.